When the print range is "Selected cards" (used by Print Card and, when the options say so, by Quick print), a data-bound template prints nothing for the ticked records, and the applet stays stuck in its printing state. Ticked records should print in order, and a later Quick print of the focused record should still work. Add a test that holds this in place.

The print dialog sends data-bound jobs through the print queue. The queue prints each batch on its own copy of the template. Right now only PrintRange.CurrentRecord is turned into explicit keys: options.CurrentKeyValue is repeated once per copy and passed to SetRecordsToPrint. The queue's copy carries no ticks, so a "Selected cards" job reaches the queue with no records. Nothing prints and the applet never leaves its printing state. The fix is to handle every range except AllRecords the same way. For SelectedRecords the keys come from CardDatabase.GetSelectedKeyValueList(); for the current record they are the single current key. The whole key list is repeated per copy and flattened. Copying the ticks onto the queue's template would also work, but naming keys already works for the current record and keeps the queue unaware of selection.

There is one edge case. If nothing is ticked, the key list is empty, and an empty key list prints a blank card. In that case the dialog should return PrintRange.None and queue nothing. The test ticks rows 0 and 2 of three records, sets PrintCardRecords to SelectedCards, and restores the setting afterwards. It checks that Quick print prints "A1,C3". It then focuses row 1, runs Quick print again, and expects "A1,C3,B2" with no messages, which proves the applet left its printing state.